Some control fields in the FRMMGETTE_F form carry a stray "Solnonex" prefix, namely SolnonexLabel2 and SolnonexBarManager1. They should follow the plain naming the rest of the designer uses, so the form reads consistently and matches the designer code that refers to these controls.

In the partial class FRMMGETTE_F, the designer declarations include SolnonexLabel2, an NTSLabel, and SolnonexBarManager1, a SytaVan.NTSBarManager. They sit next to plainly named fields such as lbPer, cbOperazione and edArtico. The reason for the prefix is unclear, but it breaks the pattern. I am renaming them to NtsLabel2 and NtsBarManager1, which looks like the designer's default naming for those types. Both fields are declared WithEvents. Because of that, any Handles clause, any InitializeComponent assignment and any code that sets properties on them has to be renamed at the same time. Otherwise the project won't compile, or an event binding will quietly be lost.

Other files in this same pass are also dropping odd names, for example DatiTermicaDometic becomes DatiTermicaPeldatra in the business layer. This rename belongs with that cleanup. A test only needs the form to build, open, and show the label and the toolbar as before.